If a district plan PDF fails because its map fails, the next attempt goes wrong. The user sees the error, but printing the plan again should then work normally. It should ask to save exactly once, with no leftover save prompt. A failed map should not break the next print.

OnPDFMapComplete hides the viewer first. On failure it shows the error dialog. On success it asks through PDFSaveDlg whether to save, and the answer goes to PDFSaveFile. I suspect the failure path leaves state behind for the next run. Either the plan PDF command's dialog is never released, or something from the failed run stays wired up, so a later success raises a second save prompt. Either way the next print is broken. The start-print catch blocks for both the batch and single plan PDF have the same weakness. They only call Log.NotifyUser, so the command stays held. I'll add a ReleaseDialog call there too, for CmdReportsDistrictPlanPDF and CmdReportsBatchPDF.

The test should follow the user's path. It clicks btnReportsDistrictPlanPDF and confirms with OK. It then raises PDFMapComplete with false, pumps, and dismisses the error with OK. After that it prints again through PrintPlan. It asserts that the output contains the plan text and that no PDFSaveDlgView is still open afterwards. That pins down both a working retry and a single save prompt.